The Anglr Vision import screen has to keep working now that the shared trip-row view model and the acknowledge dialog have changed shape. Detected trips should still list with their date and first catch photo. The "Done!" confirmation should still open the logbook and close the screen.

Right now this view model builds each row as a TripItemViewModel from only the trip's date and its first catch's ImagePath, falling back to an empty string when that is null. The shared row type probably now also carries a trip id and a trip mode so it can stand for saved logbook trips. The trips detected here are not stored yet, so they have neither. I pass null for both rather than inventing a placeholder id or a default TripMode, because a fake value could later be taken for a real trip. I could add a narrower constructor overload instead, but explicit nulls at the call site make it plain that these rows are unsaved.

The AcknowledgeAction argument is passed by name. Since its parameter is now called callback rather than action, this call has to be renamed too. Other callers of AcknowledgeAction probably need the same rename and still need a look. A test should check three things. Rows keep the date and image path, with an empty string when the image is missing. The id and mode are null. The "Done!" callback still shows LogbookViewModel and then closes the screen.